In the hosted menu scene the main menu shows at once, even before the saves are loaded and even when the save file is broken. The broken-saves prompt has no working Continue or Cancel buttons there, so that path cannot be tested. The menu should appear only once the saves have loaded whole. With a broken save, Continue should delete the save and bring up the menu, and Cancel should quit. The menu should also come back when the player backs out of the settings or exit window. This matters because the hosted scene should behave like the real menu.

Right now the host parents the broken-saves object under the UI and deactivates it, but never gives the `BrokenSavesWindow` component its buttons. The installer gets inactive prefabs only for the settings, delete-save and exit windows. The menu is left active, so it is open as soon as the scene starts. Only the saves, settings, exit and delete-save windows are marked non-single. The game now opens the menu itself once the saves are loaded, with `BrokenSavesWindowPresenter` making that call. As the comment explains, a window presenter closes and applies a window that is already active when it subscribes. An active menu therefore cannot wait for that moment, and it has to be built inactive like the others.

I add `("menuWindow", "MenuWindow")` to the closed list so it goes through the same `Engine.Prefab`/`Engine.Load` path. I also add `menuWindow` to the non-single list, because the settings and exit windows reopen the menu while they close, and the closing window still counts as open then. For the broken-saves window I set its `ContinueButton` and `CancelButton` fields. Each comes from a child of `brokenSaves` with that name and a `UnityEngine.UI.Button`, got through the `Child` helper. Exactly how `Child` finds or builds that child still needs a look. This lets a test click `broken.ContinueButton` directly rather than route through keys.

The menu now opens a few frames after start. Tests that used the menu right away need an `Engine.Step(3)` first, and keyboard scripts have to shift their frame numbers later. The tests should cover three things. A garbage `gameData.sv` leaves no menu until Continue is clicked, after which the menu is open and the file is gone, and Cancel quits. Backing out of settings reopens a menu whose start button opens the saves. Pressing the second action on an empty slot leaves the saves window open and raises no exceptions.